The dungeon list's "cells made" notice fires while the call that hands it the list is still running. A handler the caller attaches afterwards, or a reposition hook the handler sets, is missed. So the first dungeon is not picked, and the grade panel's rank button is not placed under the first cell.

Today the method that builds the cells calls Reposition when it made any, then calls onComplete straight away, all inside the caller's call. The dungeon list, probably including when it is reopened from the friend window's strength link, likely finishes its own setup after handing the list over. Such setup includes hooking onComplete and, from there, onReposition, so that setup runs too late. onComplete is either unset at that moment, or sets onReposition after the only Reposition has already run. Moving Reposition to after onComplete in the same call would help only the second case, because the caller still has not returned.

So I set a pending flag and do the work at the top of the grid's next Update: clear the flag, call onComplete if set, then Reposition again so a newly set onReposition is heard. If the list is handed twice before an Update, only one notice goes out. With no handler, the extra Reposition should be harmless. The test should check that cell000 shows its select sprite. It should also check that after reopening via the friend window, the grade panel's button label appears.